The two-face detection test checks each face's rectangle but never checks the default view the app computes from them. A regression could crop a face out of the default view without any test failing. The test should confirm that the default view contains both detected faces.

The test already runs detection on the two-face photo. It asserts that each face rectangle's centre, parsed from the output, falls within ±3 of the expected TwoFaces coordinates after scaling with offsets 12 and 209. It says nothing about what the default view behaviour does with those faces. That view is the visible result the user sees, so it is worth testing directly. I can reach it by looking up "defaultViewBehaviour" on phone.Phone and casting the result to UIFramework.Controls.DefaultViewBehaviour to read DefaultView.

DefaultView is expressed as fractions of the photo, not pixels. So I will compare against pixel edges divided by the 640×480 photo size and use a tolerance of two decimal places, which allows for rounding. I will check the left edge at 110 px and the bottom edge, Y plus Height, at 340 px. Those two edges are the ones the faces should bound, and they are enough to catch a view that crops a face. How the default view is computed from the faces probably needs a look to confirm these edges are the binding ones.